Saving a match-coordinates session fails badly when a coordinate system's stored checksum does not match its calculated one. The save returns false, but only after the target file has already been created, which wipes any existing file there and leaves a truncated one behind. A failed save should leave the file system exactly as it was. Loading has a separate problem: the "to" input coordinates are read as if they belonged to the "from" coordinate system, so sessions whose two systems differ come back wrong. Both save and load should round-trip faithfully.

The save routine opens a FileStream on the target with FileMode.Create, wraps it in a BinaryWriter, and writes the version, the session data and the from-system JSON. Only then does it calculate the from-system checksum with ConvertFromManaged.CalculateChecksum and compare it to FromCoordinateSystem.Checksum. It does the same for the to-system after writing the to-system JSON. On a mismatch it closes the writer and returns false. FileMode.Create has already truncated or created the file by then, so a rejected save destroys whatever was there before and leaves a partial file that probably fails to load.

Both checksums depend only on matchCoordinates, so I can compute them before any I/O. I will move both calculations and comparisons to the top of the try block, ahead of the FileStream. If either stored checksum is non-empty and differs from the calculated one, the method returns false before any file is touched. The later writes keep using the calculated values, which stay in scope. This also removes the explicit bw.Close() calls on the early-return paths, since no writer exists yet at that point. The method probably still has a finally that closes a non-null bw; that needs a look. I prefer this over writing to a temp file and renaming it: the check needs no file at all, so validating first is simpler and has the same effect. Empty or null stored checksums still skip the check, as they do now.

In the load path, the to-coordinates block reads the optional container name and then calls ReadInputCoordinates with fromCoordinateSystem and toCoords. That is a copy-paste slip, and toCoordinateSystem is clearly intended. When both systems are the same kind the bug is invisible, but when they differ, for example geographic against projected, the to-values are probably parsed or labelled under the wrong system. I will pass toCoordinateSystem instead. The calls that follow, such as reading the result column flags, are untouched.

Tests should cover three things. First, saving with a deliberately wrong stored checksum on either system returns false, leaves a pre-existing file byte-for-byte unchanged, and creates nothing when no file existed. Second, a normal save still writes the calculated checksums where they were written before. Third, a save/load round trip with from and to systems of different types restores the to-coordinates under the to-system with their values intact.